With the resting-weapon magic, an expired weapon slot is cleared, but the damage multiplier stays up, so that weapon is counted again the next time it hits. Also, the full reset of the gauge and the multiplier almost never happens, because idle slots block it. Expired slots should stop counting toward the multiplier. The full reset should fire once no slot is active anymore.

Right now each frame advances currentTimeTimer for every enabled slot. When a slot's time reaches timerMaxTime, the code calls ResetRestWeapon(i) but never lowers currentMultiplier. So the bonus from that weapon stays, and it stacks again when the weapon hits next. The timersIdle flag is cleared by any slot below timerMaxTime, and idle slots sit at 0, so the "empty the gauge and multiplier" block needs every slot to reach timerMaxTime in the same frame. That is practically never.

I plan to lower currentMultiplier by 1 when an enabled slot expires. I have to check isEnable first. ResetRestWeapon probably leaves the time where a disabled slot would still pass the check, so without the guard the multiplier would be lowered twice. Only enabled slots should clear timersIdle. Then the full reset needs timersIdle together with a flag saying a slot expired this frame. Otherwise it would run on every idle frame. A test should check that one expiring slot lowers the multiplier by exactly one, that the gauge resets on the frame the last active slot expires, and that a later idle frame does not reset it again.